The "create and link new storage item" menu entries in this control show a broken or missing add icon. The icon is looked up as a pack resource in the PelneRex.Resonance.ClientFramework assembly, but the shared images now live in the PelneRex.Client assembly. Other controls and the main window have the same problem. The menu items, both the one per file subtype and the one per file type, should show the blue add icon again. The file should also drop using directives it no longer needs, so that it builds cleanly.

When the control builds its link menu, it adds a menu item for each file type. If the type has a subtype, the item's CommandParameter is "fileTypeName:subTypeName"; otherwise it is just fileTypeName. Both items run ResonanceCommands.CreateAndLinkNewStorageItem with the control as CommandTarget. Both set their Icon to an Image of height 20 loaded from the relative pack URI "/PelneRex.Resonance.ClientFramework;component/images/add_blue_64.png". The image is now embedded in PelneRex.Client, so that URI no longer resolves to it and the icon fails to load.

The fix I want is to point both URIs at "/PelneRex.Client;component/images/add_blue_64.png" and keep UriKind.RelativeOrAbsolute and the 20-pixel height as they are. I could pull the path into a shared constant or helper. However, the related controls and the main window are each being changed inline to the same assembly name, so I'll stay consistent with that and keep the edit small. I'll fix both branches, because missing one would leave the subtype or the plain-type entry without an icon.

I'll also remove the usings that this file no longer needs: the PanelFramework attributes, Driver, the ClientFramework exceptions, Client.ErrorCodes, and the NewFileDialog and SelectLinkedFileDialog providers. I still need to confirm that nothing else in the file uses them. A useful UI test would open the link menu for a type with a subtype and for one without, and check that each Icon's BitmapImage loads without throwing.